Two spots in EvvovikProductManager are harder to read than they need to be. DoProgress fires progress updates through a private alias with an unclear one-letter name that only forwards OnProgressUpdate. GetPreviousProducts builds a throwaway definition object, overwrites it at once, and uses cryptic variable names. Both should read plainly while callers see exactly the same behaviour.

DoProgress currently calls the handler through `r`, a private expression-bodied property that only returns OnProgressUpdate. It null-checks `this.r` and then invokes it, which reads the event twice. I'll drop the alias and use `OnProgressUpdate?.Invoke(...)` directly. That reads the delegate once, which is cleaner, and the same `_progressStep*mystep` increment and logentry still go out. The comment above it names "The handler r", so it needs rewording to name OnProgressUpdate. I also need to search the project for any other use of `r` before deleting the property. Keeping the alias and only renaming it would leave an indirection that does nothing.

In GetPreviousProducts, each pass news up an EvvovikProductUpdateDefinition, assigns `up` over it and null-checks the copy. That allocation is pointless. Checking `up` directly and adding it to a clearly named list gives the same result: non-null entries in their original order, and an empty list when the count is zero. A test should pin the increment and logentry passed to the subscriber, that nothing is thrown when no one subscribes, and that null definitions are still skipped.